The hotkey text box and its native interop declaration are hard to read and maintain. Several names don't say what they mean: the Windows-key flag is named as if it only tracked the left key, though it is set for either one. The key-name variable, the SetHotkey flag and the ToAscii import alias are all unclear. Enter and Escape are checked against bare hex numbers. I want names and constants that state their meaning, so the next person can follow the key-capture logic. Hotkey capture must behave exactly as it does today.

HandleKeyDown in HotkeyTextBox builds a display string from the pressed modifiers and key, and packs a hotkey code into MyCurrent. Shift, Control, Alt and Win become bit flags shifted left by 16, plus the key code. The Win flag is stored in IsLWinPressed. Pressing either Keys.LWin or Keys.RWin sets it, and HandleKeyUp clears it for either key. The name therefore misdescribes the state. Renaming it to IsWinPressed makes it match what the code tracks. The bit it contributes (8, before the shift) does not change.

The other names are just opaque. I can't tell what `katakey` in the key-name branch is meant to say. It holds e.KeyCode.ToString(), and the code tests it for the "D" digit form and the "Oem" prefix, so keyName is the honest name. The SetHotkey parameter `invokeCta` only controls whether OnCheckText is raised after the text is set. notifyValidator says that directly. On the interop side, NativeMethods declares the user32 ToAscii function under the unclear name `yi` and maps it with EntryPoint = "ToAscii". If I name the method ToAscii itself, the explicit EntryPoint and the one-word doc comment become unnecessary, because DllImport resolves the entry point from the method name by default. The signature stays identical, so marshalling of the key-state byte array and the StringBuilder output doesn't change.

The Enter/Escape check compares MyCurrent with 0x0d and 0x1B, and a trailing comment explains them. Keys.Return and Keys.Escape have those same values. Casting them to int reads better and needs no comment. I'm deliberately keeping the comparison against the full MyCurrent value rather than against e.KeyCode. The modifier bits live at bit 16 and above, so today only an unmodified Enter or Escape triggers OnHotKeyEnter, and comparing the key code alone would change that. This task is rename-only, so I keep the semantics.

Other code needs attention too. Every caller of NativeMethods.yi has to move to ToAscii. I probably only use it here, but I'll search the project to be sure. SetHotkey is public, so I need to check whether any caller passes the flag as a named argument (`invokeCta:`), because that call would stop compiling. Positional callers are unaffected. IsWinPressed is private, so its rename stays inside this class.

Edge cases I want to confirm stay the same: the right Windows key still sets the Win flag and adds "Win + " to the text. Digit and Oem keys still go through ToAscii and are upper-cased when it returns something other than -1. Other keys still fall back to KeyCode.ToString(). SuppressKeyPress logic is unchanged apart from the flag's name.

A test should pin behavior rather than names. Feeding KeyDown events should produce the same Text and MyCurrent for a plain letter, for Ctrl+Shift combinations, for a digit, and for LWin and RWin combinations. Enter and Escape with no modifiers should still raise OnHotKeyEnter, and with Shift held they should not. SetHotkey with the flag true should raise OnCheckText with MyCurrent of zero and the given text, and with false it should not. Because these are pure renames plus equal-valued constants, any difference in these results would point to a mistake in the edit.